ManikinItemTransform.Equals reports two transforms as different even when their Translation, Rotation and Scale hold identical values. Equality should follow the vector values, so that matching transforms compare equal wherever they are compared, for example when checking for changes.

Right now Equals casts each Vec3 field to object and compares with !=. That is a reference comparison. If Vec3 is a struct, which it probably is, each cast boxes a fresh copy, so the check is always "not equal" and Equals returns false for any two transforms. If it is a class, only the same instance matches. The existing comment shows the casts are there to avoid any == overload on Vec3. I want to keep that property while comparing by value, so I'll use object.Equals. It deals with nulls on either side and then calls the instance's Equals. I'm not switching to == because that would bring the overload back in.

This only works if Vec3 actually overrides Equals by component, and that still needs a look. GetHashCode on ManikinItemTransform should also agree with the new equality. A test should check that two transforms built with the same vector values are equal, and that changing any one of Translation, Rotation or Scale makes them unequal.